The channel grid in the user interface crashes with a NullReferenceException whenever it shows or refreshes a channel that is not a physical driver channel. This happens when rows are added or rebuilt, and when the address-syntax or register-offset property of a channel changes. Such channels are expected in a configuration, so the grid should list them with the address-syntax and register-offset cells left empty. It should not throw. The other forms that read these physical-channel properties should tolerate the same non-physical channels, so users can open and edit any configuration without a crash.

Wherever the grid fills a row, it casts the channel with "as CICSDrvChannelPhys" and then reads IOAddrSyntaxName or RegOffsetName from the result. That happens in the insert path, in the path that rebuilds an existing row, and in the property-changed handler for IOAddrSyntaxNum and RegOffsetAsc. An "as" cast returns null for a channel of another type, so dereferencing it throws. The description, enabled state and communication-way cells come from the base channel and work for every channel. Only these two cells depend on the physical subtype.

I want the row to show with those two cells left empty, so I use the null-conditional form, (channel as CICSDrvChannelPhys)?.IOAddrSyntaxName, and the same for RegOffsetName. A null cell value is fine for a grid cell. The code already suggests another route: an "is" check with a branch, or skipping the row when the cast fails. Skipping would hide real channels from the list. The branch would work, but it adds structure around six one-line assignments for nothing, and ?. says plainly that the value is absent. The lambdas passed to GetPropertyName stay as they are. They only resolve a property name and probably never run the cast against a real object, though that helper still needs a look to be certain.

The same pattern appears in other places that need the same treatment. One is a second channel list that fills rows the same way. Another is the device form's read-only check on the data type column: there IOAddrSyntaxFlag compared through ?. gives a nullable comparison that is false when the cast fails, so the column stays editable. The channel statistics text boxes become null text. The switches in InitializeIOAddrSyntaxButtons and InitializeRegOffsetButtons switch on a nullable value and match no case, which leaves the radio buttons unchanged, as their comments already describe. Several casts to CICSDrvChannelPolled in the statistics code still dereference directly. I need to judge whether a non-physical channel can reach that code before I decide whether they need the same change.

A test should build configurations with several communication ways, including TCP_ALARM, and drive the forms that create channels, devices and data blocks. It should assert that nothing throws and that the values entered still round-trip when the forms are reopened. It should also check that a non-physical channel's row has empty syntax and offset cells.